The Unity container extensions stop working after the move from Unity 2 to Unity 5. The singleton registration helpers assume that re-registering a type without a lifetime manager keeps its existing lifetime. Under Unity 5 that silently makes the type transient, so services meant to be shared get rebuilt on each resolve. The lookup of an existing lifetime manager and the instance registration also need to work with Unity 5. We also need a way to drop the cached instances of every registration that uses a given kind of lifetime manager, so they are rebuilt on the next resolve.

Right now GetLifetimeManager walks container.Registrations and matches on RegisteredType, LifetimeManagerType and Name. Unity 5 no longer offers LifetimeManagerType on a registration, so I compare against LifetimeManager?.GetType() instead. The null-conditional covers registrations that carry no manager. Both RegisterTypeAsSingleton overloads first look for an existing registration with the same lifetime manager type. If they find one, they call RegisterType again without a lifetime manager. Under Unity 2 that kept the old manager. Under Unity 5 it resets the registration to transient, which is the actual cause of the broken singletons.

The code suggests one way out: keep the re-registration and pass the found manager back in. I am not doing that. A lifetime manager instance generally cannot serve two registrations, so reusing it is risky. The simpler rule is to register only when nothing matching exists yet and otherwise leave the registration alone. The cost is that a second call with a different TTo or different injection members is now ignored where it used to take effect. I should probably check the callers for any that rely on re-mapping. Unity 5's overloads also want ITypeLifetimeManager for RegisterType and IInstanceLifetimeManager for RegisterInstance. I cast the incoming LifetimeManager rather than change the public signatures. That means passing a manager that does not implement the needed interface will now throw an InvalidCastException at registration.

For clearing state, I add a generic method constrained to LifetimeManager. It takes every registration whose manager is of that type and calls RemoveValue on it. I snapshot the matches with ToList before looping, so nothing enumerates the registrations while values are being removed. That needs System.Linq. The registrations themselves stay in place, and the next resolve builds a fresh instance.

Tests should cover several cases:
- Calling RegisterTypeAsSingleton twice for the same type and name gives the same instance on every resolve, instead of turning transient.
- The named overload behaves the same way.
- An instance registration followed by a second call updates the stored value through SetValue.
- After clearing a lifetime manager type, resolving yields a new instance, and registrations using other manager types keep theirs.
- GetLifetimeManager returns null for a registration with no lifetime manager, rather than throwing.